Two static fields in the shared Common class have misspelled names, isActiveTimeCountDowtHeart and PreivousTimeViewInterstitialAds. These typos spread to every caller and make the code harder to search and read. The fields should be spelled correctly everywhere, with no change in behaviour.

The shop's unlimited-heart purchases (cases 5 and 6) set GameData.IsUnlimitedLife, add 24 hours or 7 days to GameData.TimeUnlimitHeart, and clear Common.isActiveTimeCountDowtHeart. They then start TimeController's unlimited-heart countdown. That flag makes TimeCountDownHeart exit early, and it is set back to true once the unlimited period runs out. The name is just a typo, and so is PreivousTimeViewInterstitialAds, which SplashScreen and AdsManager use to space out interstitials. I'm renaming both fields in Common to isActiveTimeCountDownHeart and PreviousTimeViewInterstitialAds. Adding an alias or a property would only keep the bad spelling alive.

Since these are public static fields, every reference has to move at the same time: ShopController, TimeController, SplashScreen, AdsManager, and the tests in RuleTests. One spot is easy to miss. The Game test harness resets Common's bool fields by reflection and compares names as strings. It must match the new name, or the flag would silently reset to false. A test should still show the interstitial once after 21 seconds, and not at all when remove-ads has been purchased.